The About-box links for product info, checking for updates and ordering online do nothing useful when the program runs under Mono off Windows. Every such link should open the address in the user's default browser on any platform, just as it does on Windows.

Each link handler calls System.Diagnostics.Process.Start with the address, which relies on the shell to pick the browser. That works on Windows. Off Windows, Mono's shell execute probably does not pass addresses on to the desktop, so nothing opens. The same direct Process.Start call appears in other Quavitix handlers too: the verified-URL and error-reference lists, the non-HTML crawl list, and the list-box context menu. Fixing only this form would leave those broken.

A platform check written into every handler would repeat itself, so I want one shared launcher, JalriVia.URLStarter.RunURL, that all of these places call. frmMain.Unit.OpenURL solves the same problem, but it belongs to a different namespace and Quavitix probably should not depend on it. I still need to confirm that URLStarter exists, or add it. The ProdInfoLink_Click comment also needs updating so it no longer mentions Process.Start. A test should check that Windows still opens the address as it did before. Off Windows, it should check that the desktop opener receives the address intact, including one that contains spaces.